The start-map popup hard-codes the galaxy count as 10 and the screen size as 1280 by 720 in several places. Other code already has named values for these, so the numbers can drift out of step with them. These literals should use the shared definitions, so the level count and screen dimensions live in one place and stay consistent across the front-end popups.

Right now StartMapPopup sizes galPositions with a literal 10, one entry per campaign level. The full-screen rectangle used for the black and FrontEndBlank draws is literally 0,0,1280,720. SetCentreAndMargin computes width and height from 1280 and 720 minus twice the margins. These are the same magic numbers being replaced across the front end. CampaignController.NumLevels and RelativityGame.SCREEN_X and SCREEN_Y are already in use as the shared names, so I'll point at them rather than add a per-class constant, which would just move the duplication around.

The behaviour should not change, assuming NumLevels is 10 and SCREEN_X/SCREEN_Y are 1280/720. I should confirm those values before relying on them. If NumLevels differed, the code that fills galPositions would need checking against the new array length. The doc comment still says 1280x720 pixels, which is fine while the values match. A test could pin the popup rectangle to (xmargin, ymargin, SCREEN_X − 2·xmargin, SCREEN_Y − 2·ymargin) and the galPositions length to NumLevels.